When one of the audio bundles is missing, the loading screen stalls: the error is logged, but audio progress never reaches its total, so loading never finishes. A missing bundle should still be logged, but progress should keep moving so loading completes with whatever audio exists.

In LoadAudioClipAsync, totalFiles is set to audioNames.Count. Those names are bundle names, not clip names, so the comment describing it as a clip count is wrong. curFiles is incremented only inside the branch where the bundle exists. The else branch logs "资源不存在：" plus the name and moves on without counting. With a missing bundle, curFiles therefore stays below totalFiles. The loading manager probably waits for the two to match before posting LoadingFinshedEvent, so it hangs. I could shrink totalFiles when a bundle is absent instead, but that changes the denominator mid-run and makes the slider jump. Counting every bundle attempted keeps the steps even, so I move the increment after the if/else and correct the comment.

A test should leave out one of the three audio bundles and check several things. The slider should still step through thirds to 1, and the finished event should be posted once. The missing-bundle error should be logged, and clips from the bundles that do exist should still be loaded.